When "don't readjust if markup is zero" is enabled, the cost-versus-price check leaves out prices whose current margin is zero. That includes prices that were just given a new nonzero margin. Those prices should still be checked. Only prices whose old and new margin are both zero should be left out, so that a cost at or above the price still asks the user for confirmation.

The loop over item.Produto__Precos checks whether cost meets or exceeds the price that remarcarProdutoPreco has just saved. When naoReajustarCasoMarkupZero is set, it filters on Margem.isNotZero(). Margem is probably the stored margin from before the remark, and MargemNovo the margin being applied. If so, a price that had zero margin and now gets a new nonzero one is silently left out of the check. That price was actually readjusted, so its cost should be compared. The comment says "prices skipped for a zero markup" are the ones to exclude. A price is only really skipped when there is no markup either way.

I change the filter so that only prices where both MargemNovo and Margem are zero are excluded. Filtering on MargemNovo alone would wrongly drop prices that had a margin and are being set to zero. I'm unsure whether those are readjusted, so I keep them in the check to be safe. A test should cover three cases. Old margin zero with new margin nonzero is checked. Both margins zero is skipped. Old margin nonzero with new margin zero is still checked.